The static field in SmartFox that holds the server port is named `dk`, so anyone reading the connect call cannot tell what the second argument to smartConnect is. The field should have a name that says it is the port, with the value and connection behaviour unchanged.

The class keeps a static string `dk` set to "9933". The connect routine passes it to the Android plugin's smartConnect together with Config.remoteHost. Its doc comment already says it goes alongside the remote host. The name `dk` gives no hint that it is a port, and it is unclear why it was chosen, so this is a naming fix rather than a behaviour fix. I am renaming the field to `port` and updating the one call site in the connect method. I am not changing the value or its type. It stays a string because the Java side is called with strings and may expect that signature.

Before renaming I need to look for other references to `dk` elsewhere in the project. I also want to confirm that no local or parameter called `port` would shadow the new field name. The class already has a comment warning about shadowing with `room`. No new test is needed beyond checking that the project still compiles. Any connection test should show that smartConnect still receives the same host and "9933".